The Word export plugin no longer builds: the page margin code assigns text values to the top and bottom margins, which are numeric now, and it imports flash-sale namespaces that are gone. Make it compile again while keeping the small and normal margins.

In the page setup, the code sets sectPr.pgMar.top and pgMar.bottom to the strings "100" or "700", depending on the tmsmall and bmsmall flags from docData. The OpenXML model in NPOI types these margin fields as unsigned integers, probably after a library upgrade, so string assignments no longer compile. The simplest fix is to assign the same values as unsigned literals (100u, 700u). That keeps the behaviour as it was without adding a parse step or a conversion helper. The default 700 and the reduced 100 stay the same, and the whole sectPr is still assigned back to doc.Document.body.sectPr.

The using directives for the falshsale.validate and falshsale.pojo namespaces also have to go. They probably refer to a module that no longer exists or is not referenced, so they break the build. I still need to check that nothing else in this file uses types from them. Left and right margins may need the same type fix elsewhere. A test should export with each flag on and off and check that the top and bottom margins come out as 100 and 700.